The batch user-data call in the IC3 runtime client never disposes the HTTP response it gets back. The content is read and parsed, but the response object is left to the garbage collector. The response should be released once its body has been parsed, so connections and buffers are not held longer than needed.

Right now the request content sits in a using block around the post. The status is checked inside that block. After it, `response.Content.ReadAsStringAsync()` is fed straight into `JArray.Parse`, and the response is never disposed. The existing comment even says so: it "is not disposed." Under load, leaving `HttpResponseMessage` undisposed can keep the underlying connection and stream alive until finalization. The same pattern is probably being cleaned up elsewhere; the token auth client now uses `using var` for both request and response.

I'll wrap the read and parse in a `using (response)` block. I won't turn `response` into a `using var` at declaration, because it's assigned inside the content's using block and read afterwards. Disposal also covers the case where `JArray.Parse` throws on a non-array body. I'll update the comment to match. `userSettingsInJsonArray` is used after the block, but it's a detached JArray, so it stays valid. A test should check that the response is disposed on both a successful parse and a parse failure.